Several grid calc tests repeat the same three steps whenever they need a label that shows a formula result: create a Label with a hand-picked name, add it to the form, then assign the formula through the calc manager's settings for that label. The repetition makes each test longer than its intent and invites slips, such as forgetting to add the label to the form or reusing a name. I want each test to get such a label in a single line from the formula alone, with each label still getting its own name, and with no change to what the tests check.

Today the summary test, the row-reference test, the new-row test and the child-band median test each build a Label inline. They give it a literal name ("sum", "second", "qtyTwo", "all"), add it to the form's Controls, and then set manager.GetCalcSettings(label).Formula. The row-reference test does this twice in a row, which is the clearest sign that the pattern wants a home. None of the formulas refers to a label by name; they all point at //grid. So the literal names do no work beyond being distinct.

I'll add a private static helper beside MakeGrid. It takes the form, the manager and the formula, and returns the label. The order inside stays what the tests already use: add to the form first, then set the formula. I keep that order because the manager probably needs the control to be parented before it can resolve and compute the reference, and changing it isn't this change's business. For the name, I don't want callers to pass one. Passing one would keep most of the noise and still leave uniqueness to the caller. Instead I'll derive it as "label" plus form.Controls.Count, read before the add. Within one form that count grows with every control added, so two labels made back to back get different names. The grid added by MakeGrid only pushes the numbers up and causes no clash. A fixed name would collide in the row-reference test, where two labels share a form.

One thing to keep an eye on: the new names differ from the old literals. Nothing visible depends on "sum" or "all", and the formulas name the grid, not the labels. But I should check that no other part of the test class looks labels up by their old names. If a test ever adds controls by another path between helper calls, the count still rises, so names stay unique per form. Each test builds its own form, so names never need to differ across tests.

No assertions change. The label texts "11", "5", "40" and "6", and the later checks after edits, must stay exactly as they are. That way the tests themselves confirm the helper wires labels up just as the inline code did. If any of them regresses, the helper's ordering or naming is the first suspect.